Rounding or flooring a DateTime to a TimeSpan step sometimes lands on the wrong multiple. Real timestamps have very large tick counts, so looking up a video frame by its own time can return a neighbouring frame. Rounding and flooring should give the exact multiple for any date.

Round and Floor both divide dt.Ticks by d.Ticks as doubles, then apply Math.Round or Math.Floor and multiply back. A double holds integers exactly only up to about 2^53. Present-day DateTime tick counts are far larger, so the quotient is inexact. A time that is exactly a multiple of d, or just beside one, can then snap to the wrong step. This probably explains why the stereo project's frame-by-time lookup sometimes misses the frame whose own timestamp it is given.

I'll do the arithmetic in long. Floor becomes dt.Ticks / d.Ticks, which truncates and so floors, because DateTime ticks are never negative. Round becomes (dt.Ticks + d.Ticks / 2) / d.Ticks. One side effect: an exact half-step now rounds up, while Math.Round rounds to even. That seems acceptable for snapping times. Adding half a step cannot overflow long for realistic step sizes. The (long) cast stays, though it is now redundant, and the Kind is still dropped. A test should check that each frame's exact time returns that frame across a run of consecutive frames.